In the band calculation, the local that holds the mean of High minus Low over the fetched bars is named AverageReturn. It is not a return, so anyone reading the upper and lower band formulas can misread what the band width is scaled by. The name should say it is an average range, and the behaviour must stay the same.

The loop adds High minus Low for each bar in Bars and then divides by Bars.Count, which gives the mean bar range. The comment already says so, with ranges 4, 6 and 5 giving 5. The band comment also calls the value the "average range". Still, the variable is called AverageReturn. That suggests a close-to-close return and makes the lines for UpperBand and LowerBand, which use MeanValue plus or minus BandWidth times this value, look like a different formula from the one they are. I am renaming it to AverageRange, which matches both comments. I am not restructuring the loop or moving the calculation into a helper, because this is a naming fix only.

The variable is local to this block. It is used where it is declared, inside the loop, in the division, and in the two band assignments, so all of those uses have to change together. The arithmetic, the division by Bars.Count and the band formula stay identical. A test should pin that bars with ranges 4, 6 and 5, a mean of 100 and a BandWidth of 2 still give 110 and 90.